A failed load of consultant dialogs currently deletes the partly loaded dialogs from the database, losing stored data when the load merely failed. A Reset of the dialog collection also leaves old dialogs wired up to event handlers. Both should leave stored dialogs untouched and detach handlers cleanly.

In the collection-changed handler, the Reset branch only calls _Dialogs.Clear(). Every dialog that was in the list keeps its subscription, so a detached dialog can still trigger our handlers, and none of the other state that Clear resets is touched. In the load path, the catch block calls Clear(), and its comment says Clear(true) also deletes these dialogs from the database. So an exception partway through loading deletes rows that were just read, which turns a transient failure into data loss.

For Reset, I unsubscribe each dialog in _Dialogs first and then call Clear(false). I don't just add a delete here: a Reset means the source was cleared, not that the user discarded the dialogs. I iterate before clearing so the list still holds them, and I should check that Clear(false) empties _Dialogs and does not raise events that come back into this handler. In the catch I switch to Clear(false) and fix the comment. Tests should cover two cases. After a load throws, the database rows should still be there. After a Reset, changing a former dialog should no longer reach the handlers, and storage should be unchanged.